The job test for the Solarian quest only covers the start: finding one gerbil and being turned away from an unready fight. Nothing checks what a player actually plays for. That means finding the gerbil on all seven days, meeting every requirement, the boss appearing, the boss coming back after a day it wasn't beaten, and the boots reward with its sale price and speed bonus. I want that whole path covered end to end.

Two other checks in the same file need tightening. The gate-mod API check should prove the API is usable, not just present. The start-up check should stop depending on where the DLL is installed.

Today SolarianQuestFindsTodaysGerbilAndRefusesAnUnreadyFight starts the quest on day 1 and checks the status line for the Saloon hideout. It right-clicks the gerbil once, then jumps to day 8 and asserts that the refusal starts with the missing ring crops and ends with "1/7 gerbils found." So the refusal path is tested, but the success path is not. A broken boss summon, a boss that never despawns, or a reward with the wrong price or speed would all pass. The rule tests are also dropping their fixed-hideout and HasFightRequirements checks, so this end-to-end test has to carry that weight.

I'll rename the test to say what it now proves, and drive all seven preparation days through SolarianQuestPolicy.GetHideout(day). Each day I warp below the hideout and right-click it, expecting the "You found the Solarian gerbil hiding in" dialogue with the display name. Taking hideouts from the policy keeps the test in step with the data and avoids hard-coding Saloon coordinates.

With every gerbil found, the day-8 refusal no longer mentions gerbils. I can then assert the whole message exactly: "Missing: 0/20 ring crops with quality fertilizer, a shirt, pants, boots." That pins both the wording and the order.

Next I meet each requirement. I read the ring centre from the status output and add SolarianQuestPolicy.GetRitualOffsets() to it. On every ring tile I plant watered HoeDirt with a crop and fertilizer "(O)368". I also put on a shirt, pants and boots. The fight check seems to run on entering the farm, so I warp out to the FarmHouse and back. I expect exactly one Monster on the farm.

Two edge cases matter. First, an unbeaten boss should leave at day end and come back on the next fight-day visit. After host.Core.EndDay() I assert no monsters are left, then revisit and get a single boss again. Second, the kill itself: damage of BossHealth plus BossDefense should finish the boss in one hit. After that the status should read phase=Finished, and exactly one Boots should be in the backpack. Its sellToStorePrice should equal BootsSalePrice, and wearing it should raise getMovementSpeed by exactly BootsSpeedBonus.

Cleanup needs care because the world is shared between tests. The finally block already cancels the quest, and it must also remove the ring terrain features. Of the clothes, Keep() currently restores only the hat, so the host's Keep must also save and restore shirt, pants and boots. Otherwise the clothes I put on would leak into later tests.

For the gate module, GetApi returning something non-null says little. A typed GetApi with a small IGateValidation interface, then calling ValidateOpenAndClose and asserting true, proves the API maps onto an interface and actually runs. That is what a consumer mod relies on. In the start-up test I'll drop the assertion that the assembly sits at a fixed path under the game's Mods folder. That is a deployment detail, not something a user sees. The check that only one LorvoTix assembly is loaded stays. I'll also reword the class summary so it no longer cites a design document.